The system setup form's data-access code does not build. Every call that writes to the error log in the car park board, fire evacuation, card number and encoder type routines names the error level in a way the compiler cannot resolve. Until that is fixed, the System Configuration tab's Update button cannot be used, and the rest of the form cannot be built with it. I want these routines to compile and to log failures just as they are meant to: the same level, the same messages, and the same behaviour around the message boxes.

Each routine in this part of frmSysSetup follows the same pattern. InsertEnableCP, IsEnableCP, UpdateFireEvac, IsFireEvacEn, SaveCardNumber and SaveEncoderType run a query or command through SQL. On failure they show a MsgBox and call LOG.WriteErrLog, and their Catch blocks call LOG.WriteErrLog with ex.Message. Every one of those log calls passes clsLogs.EnumErrLevel.NONE as the level, and that reference is what breaks the build.

The logger elsewhere is declared as `New clsLogs.clsLogs`, for example in frmTermSvr and frmArea. So clsLogs is the outer name and the class inside it is also called clsLogs. The enum probably lives inside that class. That means clsLogs.EnumErrLevel looks for the enum one level too high, and the compiler would report that EnumErrLevel is not a member of clsLogs. The declaration of LOG in frmSysSetup itself still needs a look, but this form presumably uses the same type. The reliable fix is to spell the full path, clsLogs.clsLogs.EnumErrLevel.NONE, at every call site.

I considered other routes. Adding an Imports for the clsLogs namespace at the top of the file would shorten the references. However, the namespace and the class share a name, so clsLogs.EnumErrLevel could still resolve to the namespace and fail, or become ambiguous. That would be harder to read than the explicit path. Passing a bare 0, as frmTermSvr and frmArea do, would compile, but it throws away the named level and assumes NONE is 0, which I have not checked. Reaching the enum through the LOG instance is not something VB allows for nested types. The fully qualified name matches how the type is already written where LOG is created, so I am going with that.

The edit is mechanical but has to cover every occurrence. In this stretch that means the failure branch and the Catch block of InsertEnableCP, IsEnableCP, UpdateFireEvac and SaveCardNumber, the Catch block of IsFireEvacEn, and both calls in SaveEncoderType. Any remaining clsLogs.EnumErrLevel usage in the rest of frmSysSetup needs the same treatment, so I will search the whole project for that string. The new partial file for this form logs through ERROR_LEVEL.LEVEL7 in btnUpdate_Click. That is a different identifier, and whether it resolves still needs a check, but it is outside this edit. The message texts, including the existing "tabel" spelling, stay exactly as they are, so anything reading the log sees no difference.

Control flow must not move. The Exit Try after a failed update still lands in Finally, which closes SQL. IsEnableCP still returns False on a failed query. UpdateFireEvac and SaveCardNumber still call SendCmd only in the Else branch, after the row has been written. Only the enum path in the argument changes, so the level value written stays NONE.

To verify, the project should first build cleanly. Then, with the database made unreachable or a statement made to fail, pressing Update on the System Configuration tab should show each routine's message box. Each routine should then write its log line at the NONE level, with the same text as intended, and the connection should still be closed afterwards. A successful run should send XCCRFE and XCCRCF as before.